The Beggs and Brill two-phase friction factor method uses local names that are hard to read: the polynomial coefficients are called BBSwemajo, BBSwemajt, BBSwemajt2 and BBSwemajf4, and the intermediate values are hhk, frnfor and lnfor. Anyone checking the method against the published correlation has to work out what each name means. I want the method to read clearly, with names that say what each value is: the liquid holdup, the ratio laml/H², its logarithm, and which power of the logarithm each coefficient multiplies. The public signature and the numerical results must not change.

BeggsAndBrillFrictionFactor computes the liquid holdup as 1 - vf and throws BeggsBrillPgNegativeHoldup when that is zero or less. It then forms laml divided by the holdup squared. When that ratio lies in [1, 1.2] it takes lnphi = ln(2.2x - 1.2). Otherwise it divides ln x by a polynomial in ln x that has a constant, a linear, a square and a fourth-power term. Finally it exponentiates lnphi. The maths is correct. The problem is only the names: four cryptic coefficient names, plus hhk, frnfor and lnfor. Because of them, the comments have to explain that "hhk is the liquid holdup", which tells me the names are not doing their job.

I will rename locals only. The coefficients become BBSConstant, BBSLinear, BBSSquare and BBSFourthPower, named after the power of the log term each one multiplies. I prefer that to a generic a0..a4 scheme because the existing code has no a3 term, and power-based names make the gap obvious. hhk becomes liquidHoldup, frnfor becomes holdupRatio, and lnfor becomes lnHoldupRatio. The comment that only explained hhk can now shrink to the divide-by-zero warning. I could move the coefficients to class-level constants, but they are used only here, so I keep them local and keep the change small.

Every value, comparison and branch bound stays exactly the same. That includes the inclusive 1.0 and 1.2 limits, the <= 0.0 holdup guard, and Math.Pow(…, 4.0). The signature is unchanged too, so callers are not affected. Since these are locals, nothing else in the project should need editing, though a quick search for the old names is cheap. A test should pin the outputs: one ratio inside [1, 1.2], one below 1 and one above 1.2, plus the boundary ratio 1.0, where both forms give lnphi = 0. It should also check that vf ≥ 1 still throws.